Calls to Instantiate across the game scripts still wrap the result in explicit GameObject casts, whether written as (GameObject) or as "as GameObject". Newer Unity returns the prefab's own type, so these casts are redundant clutter. Clean them up project-wide without changing behaviour.

In this Oven script, Start instantiates the work bar prefab from Control and casts the result to GameObject before calling GetComponent<RectTransform>. Later, when the oven switches to "cookingReady", it casts the smoke effect instance the same way. Since Unity's Instantiate is generic and returns the same type as its argument, the cast does nothing, assuming workBarPrefab and smokeBuffPrefab are declared as GameObject. I should confirm that for each prefab field, because dropping the cast on a field typed as a plain Object would stop GetComponent from compiling.

The "as GameObject" form could silently yield null. The direct cast throws instead. Neither applies once the call is generic, so I am not adding null checks. The same cleanup goes into the other scripts that instantiate prefabs, and a redundant float cast on Random.Range can go as well. No runtime behaviour should change, so a clean compile and a quick scene check that work bars and smoke still spawn and parent correctly is enough.